The page layout and rendering code in the document capture viewer carries leftover local aliases and unclear names. One local copies the page height only to be compared against the canvas. Another holds the base index of a two-image page and is used exactly once. The rectangle of a page's first image has a name that reads like a copy of something else. This makes the range calculation and the two-up drawing offsets harder to follow than they need to be. Clean up the names so the intent reads directly. Layout, scroll ranges and drawing positions must stay exactly the same.

In the layout pass each page's height, nPageHeight, is added to totalSize. Then it is copied into nCellHeight. Nothing changes nCellHeight between the copy and its use. Its only job is to decide the page range. A page no taller than canvasInfo.CanvasSize.Height gets a range one position wide. A taller page gets one position per pixel of overflow, plus one. Since the alias is always equal to nPageHeight, I'll use nPageHeight directly in both the comparison and the range arithmetic. The existing comment already describes that behaviour, so it still holds.

In the drawing pass, nBasePage is page * 2 and is used once, to index itemRectangles. The result, rc0_orig, is the untouched rectangle of the page's first image, while rc0 is being offset. I'll index with page * 2 inline and name the result rcFirst. That says what it is, the first image of the pair, and doesn't suggest an original version of rc0. It appears in two places. One is the vertical centring, where rc1.Height and its height are taken from the canvas height, with VerticalMargin as the floor. The other is the offset of the second image, which sits below the first by that height plus 6. Both uses get the new name. I'm not touching the lone-last-image case or the rc1-empty case, where rc1 has height 0, and I'm not touching any of the arithmetic.

I'm keeping this local rather than pulling the range rule into a helper. It's used in one place, and a rename carries no behaviour risk. Nothing outside these methods refers to the renamed locals. A test should pin the page ranges for a page shorter than the canvas and one taller. It should also pin the draw rectangles for a two-image page and for a single trailing image, checking they are unchanged.